The test mode's field for naming a scene state has no test. Nothing checks that clicking the field on a running project with saved scene states and typing into it actually sets the state's name, including corrections made with Backspace. Typing into this field is how a tester names a state to save or load, so a break in it would go unnoticed. A test should cover this, and the class summary should mention it.

The existing tests in this class switch the test mode on with four fingers in the screen's corners and drive it with ClickRow. One of them saves a scene state and checks the copy buffer for ": Scene state saved". None of them types into the name field, so the whole path from a click to the typed text is unchecked: focusing the field, delivering the keystrokes, and handling Backspace. The field only appears when the scene holds saved states, so I add a "Scene States" object with a SceneStateContainer to project.Scene before starting. That needs System.Text.Json.Nodes for JsonObject and JsonArray.

The field sits 450 px left of the virtual screen's right edge and 70 px below its top. I click at kScreen.rect.right minus 380 and kScreen.rect.top plus 82, which should land inside it. I probably have to flip the y value against Screen.height because the GUI rect counts from the top and ClickAt takes screen coordinates. I could assert on what is drawn, but reading the private sceneStateName of k.testMode by reflection pins the value that saving and loading use. That is the same kind of reflection the clipboard test already uses. The keystrokes type "startx", then Backspace removes the x, then "2" follows, so the test expects "start2". This shows that the characters land in order and that Backspace edits the text rather than being ignored or typed in as a character. I also extend the class summary to name this case.